When the tool is started with an option it does not recognise, the option is passed over without a word and the run goes on. Instead, an unknown option should show the usage text and end the run with a failure exit code, so typos on the command line are caught rather than hidden.

Right now the startup command-line handling parses the arguments with ParsedCommandLine.Parse. It shows the usage only when GetUsageRequested is true, and that check runs before Apply, so asking for help applies no acceptance or trace settings. The parse already collects options it does not know in Unrecognised. Nothing looks at that collection, so a misspelled option carries on into a normal run. The simplest fix is to widen the same usage branch: show the usage when help is asked for or when Unrecognised.Count is greater than zero. This keeps it ahead of Apply, so a bad command line changes no settings either.

Within that branch the exit code needs to tell the two cases apart. It is 0 for plain help and 6 when there are unknown options. If help is asked for and there is also an unknown option, the result should still be 6. The query tool's Main probably treats a null result from Handle as "usage shown" and copies exitCode into Environment.ExitCode. I still need to check that the usage path returns null. Tests should pin down three cases: an unknown option gives exit code 6 and applies no settings, plain help gives 0, and a run with only valid options goes on as before.